Under Mono with no window manager, when a message dialog closes, focus does not go back to the form. After that, clicking in the details grid does not give it keyboard focus either, so keys do nothing. Clicking the grid should focus it, as it does on .NET.

Right now OnMouseDown in this grid subclass only wraps its click handling, starting with its own HitTest, in RaiseSelectionChangedAfter to smooth over Mono's selection quirks. It does not deal with focus at all. The case I care about is this: after a dialog closes on Mono with no window manager, the form's container still lists the grid as its ActiveControl, but the grid does not really have focus. Mono's click path probably never calls Focus in that state, because the grid already looks active. I'll handle it at the start of OnMouseDown. If the grid does not contain focus, and GetContainerControl returned as a ContainerControl has the grid as its ActiveControl, I call Focus. Checking ContainsFocus, and not just Focused, leaves the case where an editing control inside the grid holds focus alone.

I'm not adding a broader focus change here, because a normal click that moves focus between controls already works. The null-conditional covers the case where there is no container. The fix goes before the selection work so that focus exists when the cell is selected. I'll also extend the doc comment. A test should answer a message with OK, click a cell, press a key, and assert that the grid is Focused and that the key press had its effect.